If a line of standard input has two words and the second is not a number, for example "Horizontal left", the program stops with a parse exception. A bad line should not end the run. It should hold nothing for that frame, just as an empty line does, and the frames after it should run as normal. The header comment should say so.

The loop splits each input line into words. One word goes to Engine.Press. Two words go to Engine.SetAxis, with the second word read by float.Parse under the invariant culture. A line like "Horizontal abc" makes float.Parse throw, so the loop ends on bad input. I'll parse first with float.TryParse, using NumberStyles.Float and InvariantCulture. If it fails, I swap words for an empty array. Every later branch already handles the empty case, so nothing is pressed, no axis is set, and the reset to 0f after the first Run is skipped too. The frame still runs as an empty line would. This is easier than wrapping float.Parse in a try/catch and keeps the existing branches as they are. A line of three or more words is still ignored, as before.

A test should feed "Horizontal x" followed by a valid line. It should check that the run keeps going, that no axis is set for the bad frame, and that "Horizontal 1" and "Horizontal -0.5" still set the axis.